The selection helpers pick their candidate objects by comparing each object's alignment to a bare 0. A reader cannot tell that this means "objects on the part layer", and the doc comment only says "alignment 0", which explains nothing. I want the candidate filter and its documentation to name the default display layer directly, so the rule is clear and stays correct if the layer values ever move. Which objects get selected or acted on must not change.

Both helpers in SelectionHelper filter SceneState.stlObjects on `item.GetAlignment() == 0 && item.atpr`. The first returns true when any such object already passes xhf(). Otherwise, if apply is set and exactly one candidate exists, it calls the unclearly named __n8fae29cc7ed3650fd0ad1d80(0) on that one. The second returns true when more than one candidate passes xhf(), and with apply set and more than one candidate it calls the same method on each. The literal 0 works because C# lets the constant 0 convert to any enum, so the comparison compiles against GetAlignment's return type. It still hides which layer is meant.

I will compare against DisplayLayer.Default at all six places and reword the summary to say "on the part layer (Default)". A named member is better than casting GetAlignment() to int or adding a private constant. It keeps the type check, and the filter keeps working if the enum is reordered. Before I rely on that, I need to confirm that DisplayLayer.Default has the value 0 and that GetAlignment really returns DisplayLayer. If either is false, this would be a behaviour change rather than a clarification. The thresholds stay exactly as they are: Count() > 0 and == 1 in the single-target helper, > 1 in the multi-target helper.

A related cleanup in Profiler renames ItemKind3.Base to ItemKind3.Model in the same kind of filter. That check against Model should probably be reviewed alongside this one. A test should use a scene with one default-layer atpr object, some objects on other layers, and some with atpr unset. It should then check that the single-target path acts only on the default-layer object, and that the multi-target path needs more than one such object.